When an article's stored control panel item id matches no item in the model, the accessory comparison throws and the whole check fails. This happens when an item is replaced by another with the same code. It should be treated as a difference instead of crashing.

Right now the comparison looks up the control panel item with `_model.Items.First`, matching `i.Id.ToString()` against the article's "ControlPanelItemId" property. The existing comment already admits that First throws when nothing matches. That happens when the code matches but the id does not, as after an item is replaced by one with the same code. The exception then escapes the method instead of producing an answer. This method seems to return true when it finds a difference, though I should confirm that against its callers.

A missing item is itself a real difference, because the article points at something that no longer exists. So I'll switch to FirstOrDefault and return true early when it finds nothing. Then the accessory grouping and comparison run only on a real item. I could catch the exception instead, but that hides the intent and costs more. I'll also rewrite the comment so it describes the new behavior. A test should cover an article whose ControlPanelItemId matches no item, and also a null property value, and assert that the method returns true without throwing.